Binary profile files saved before profile mappings had a type cannot be opened any more. Loading fails on the missing "Type" entry, so the user is told the profile cannot be loaded. Such files should load, and their mappings should keep the default type.

Right now the ProfileMapping deserialization constructor reads FilePath, Keyword and then "Type" with info.GetValue. GetValue throws when the key is missing, so every mapping written before the type existed fails. The failure reaches the profile loader, and the whole profile is rejected instead of just falling back to the default _type. The fix is to read "Type" only if the SerializationInfo actually contains it. SerializationInfo has no lookup for a key, so I enumerate its entries and read the value when I find one named "Type". Catching SerializationException would also work, but it is costly and would hide real errors. When the entry is absent, _type keeps its field initializer, and FilePath and Keyword are still required.

Profile's own constructor needs the same treatment for MappingActive, ProfileMappings, HasPdfBackground and PdfBackgroundPath. There I gather the keys into a set first, since several keys are checked. A test should serialize with a surrogate that leaves these keys out. It should then check that MappingActive and HasPdfBackground come back false, that ProfileMappings is empty, and that a mapping written without "Type" loads with the default type, PPAuftragskategorie.